The exam board control exposes a public list of the question indices the candidate has already looked at. Its name is misspelled as "Viewd", which makes it awkward to find and easy to mistype. Other code reads it too, such as the exam form that colours viewed questions green and warns about unviewed ones before submission. The property should carry the correctly spelled name ViewedSubjectIndex, and every caller should use that name. The behaviour of tracking, clearing and checking viewed questions must not change.

The exam board builds ViewdSubjectIndex once in its constructor, next to MarkedSubjectIndex and FinishSubjectIndex. The comment there says Initialize clears these lists rather than replacing them, so outside references keep pointing at the same instances. The board adds the selected index when a question becomes the current one. It also reads the list when it paints unvisited entries in the wrap panel dark gray. The only problem is the name. It is a public auto-property, so the misspelling leaks into every consumer.

I am doing a plain rename and not adding a correctly named alias that forwards to the old one. An alias would keep the typo alive and leave two names for the same list. The list is created once and cleared in place, so the rename must change only the name at construction and at the Clear call in Initialize, or that shared-instance guarantee breaks. Every use has to move together. In the board, that means the constructor, the property declaration, the Clear in Initialize, the gray-background loop and the add-on-select check. In the form, that means the green highlight and the submit check that compares the viewed count against TestSubjects.Count and warns when questions are unviewed or marked. Any other reference in the project, including XAML bindings, still needs a search, because bindings by string would fail silently rather than at compile time.

A compile is most of the check. Beyond that, a test should confirm that selecting a question records it once in ViewedSubjectIndex. It should also confirm that Initialize empties the same list instance, and that submitting with unviewed questions still prompts.